When two temporary status messages are blinked on the status header close together, the header can end up stuck showing the first temporary message instead of going back to the real title and subtitle. Overlapping blinks should always end by restoring the text shown before the first one.

Right now BlinkTemporary saves the current Title and SubTitle as the values to restore. It then shows the temporary text and, after a delay, restores each field on the main thread only if that field still holds this call's message. With overlapping calls this breaks. The second call saves the first call's temporary text as its "previous" value. When the first timer fires, it sees the field no longer matches its own message and skips. The second timer then restores the first temporary message, and nothing clears it afterwards.

I'll count pending blinks in the header. Only the call that raises the count from zero saves originalTitle and originalSubTitle, and every call restores to those. Each main-thread revert lowers the count. That is all on the UI thread, so a plain int is enough. I'm keeping the existing check that a field still holds this message before reverting, so a newer blink or binding update inside the window is not overwritten. A test should blink A, then blink B before A expires, and check that once both expire Title and SubTitle are back to the values from before A.